In the saved-jobs list of the Modify Families tool, deleting the last remaining saved job goes wrong. The user ticks the only job, presses Delete and confirms with Yes. The job should then disappear completely: its folder on disk removed, its entry dropped from the saved-jobs data, and the list shown empty. Right now that last deletion does not finish cleanly, so a stale job can linger on disk or in the list. Users need to be able to empty the list of saved jobs without errors.

In the selection form, comboBoxSelectItemCategory_SelectedIndexChanged rebinds the grid whenever _filesDictionary exists and is non-empty. It never checks whether anything is actually selected in the category combo. When buttonDelete_Click removes the selected category, most likely the last one, the combo's selection changes while nothing is selected. The handler still runs and tries to rebind using a null SelectedItem. That probably throws partway through the delete, so the folder, the saved-jobs entry and the grid can end up out of step.

The smallest fix is to guard the handler: it should only rebind when comboBoxSelectItemCategory.SelectedItem is not null. I'll add a comment explaining that nothing is selected while the delete removes the selected category. I'd rather not restructure buttonDelete_Click to detach the event or reorder its work. The handler is the place that assumes a selection exists, and the guard also covers any other path that clears the combo. The existing comment about _isLoaded and SetMultiSelection still applies unchanged inside the guarded block. I still need to check that the grid ends up empty, not showing stale rows, after the last category goes.

For the test, I'll reset the saved-jobs file to an empty SavedJobsData and create one job with FormModifyFamilies.CreateJob. Then I'll open SelectSavedJob through the dialog runner and tick its single row. Next I'll invoke the private buttonDelete_Click via reflection inside BeginInvoke, capturing any inner exception, and answer Yes on the confirmation box. Once the delete has run, I'll count the rows still in the grid. The test should assert four things: no exception, the job's folder (from JobOriginalFilePath) is gone, GetExistingSavedJobs returns no jobs, and zero rows are listed.